The code that builds the sort list is harder to read than it needs to be. Each item is copied into an untyped local, cast back to `T` to store it in `m_unsortedItems`, and then passed around as that untyped value. Separately, a comment in the value comparison says every primitive except `bool` is converted to decimal, which is inaccurate for `char`. I want both tidied up so readers are not misled, with no change to sorting behaviour.

In the loop over `Items` that runs when `m_sortPropertyValue` is set, each `T item` is assigned to an `object template` declared outside the loop. It is then cast back with `(T)template` before being added to `m_unsortedItems`. `template` is also what gets passed to `pair.Property.GetValue` and to the `SortNode` constructor. The round trip gains nothing, because `item` is already a `T` and converts implicitly to `object` wherever an `object` is expected. I am dropping the local and using `item` directly. I am not changing `SortNode` or the property lookup, since they already accept `object`. The shared `propList` and `dirList` locals stay as they are, so their allocation per item does not change.

The comment before the decimal comparison claims that all primitives other than `bool` reach `Convert.ToDecimal`. That function does not accept `char`, so `char` is probably handled earlier, alongside `bool`. I will check the branches above to confirm before rewording the comment to name both exclusions. Neither edit should alter any result. Existing tests should still cover multi-property sorts with mixed directions, and they should confirm that removing a sort restores the original order from `m_unsortedItems`.